After a recompiled ARM9 function returns through an indirect jump, the CPSR Thumb bit is taken from R14 rather than from the address actually being returned to. When the two differ, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return address.

The return path calls IndirectJump with returnAddress and then TailJump. Afterwards, WriteCPSR clears bit 5 with 0xFFFFFFDF and refills it from bit 0 of ctx.R14. That only works when the value jumped to is R14. When the return address comes from another register or from a loaded word, R14 can hold an unrelated link value, and its low bit then picks the wrong instruction set. An interworking return should take the state from the branch target. So I set bit 5 from returnAddress & 1 and keep the mask and the 255 field argument unchanged. The comment needs the same fix.

The same pattern shows up in many generated functions under different local names (num9, T_rt_03, target, t2 and others), so each one needs the same edit. A test should return to an odd address while R14 is even, and the reverse, and check that bit 5 follows the target both times.